The project record class is called `ProjectRecord3`. The trailing digit says nothing about what the class is, and it reads like leftover versioning. Tests and views that create or read projects should use a clear, descriptive type name, so the code is easier to read and search.

Projects are built as `new ProjectRecord3(db)` throughout the tests, as in the shed/garden tree test and the risk drag test in this file. The same type appears in production code, such as the scheduler loop over `Projects.SelectBase` and the wish-to-goal conversion. The class stays the same apart from its name, so this is a rename to `ProjectEntity`. Every declaration, constructor call and cast that uses the old name has to change. That includes the `(ProjectRecord3)Assert.Single(...)` cast on `GetAllRecords()`.

I could keep `ProjectRecord3` as an alias or subclass to ease the change, but that would leave two names for one thing. A clean rename across all references is simpler. Members such as `Name`, `ProjectId`, `ProjectType` and `GetOrCreateGoalRecord` are untouched. The existing tests, rebuilt against the new name, already cover the behaviour, so no new test is needed beyond confirming that everything compiles and still passes. I still need to check other files for any remaining references, and for any serialization that might rely on the type name.